The client-area menu window no longer builds against the reworked command layout. Its height is still read through a layout call that the layout object no longer offers. The menu should size itself from the height its layout reports as preferred, plus the usual margin.

When NMenuWindow builds its size, it takes the width it has computed, sets the height to m_Layout.GetBiggerHeight() + 4, assigns Size and then adds the title bar. NCommandParent now declares m_Layout as NQuickShowCommandContainer rather than NCommandLayouter. The height query therefore has to use what that type exposes. Its preferred-size query, GetPrefferedSize(), returns a Size. I take its Height and keep the +4 margin, so only the source of the height changes. Inventing a new "biggest height" helper would duplicate what the layout already measures. I should still check that the preferred height covers the tallest command, as the old call did. If it is instead a sum or a maximum over rows, a menu with one row or with no commands could come out a different height.

NCommandParent, NCommandPane and NTabStrip are becoming partial classes. I am making NMenuWindow partial too, so it can be split across files the same way. The NQuickShowCommandContainer declaration sits on the base class, so other NCommandParent subclasses that read m_Layout probably need a look as well. A test should open a menu window with commands of different heights and check that its height equals the layout's preferred height plus 4.